For certain log channel codes (2, 202, 203, 204 and others in the same group), the monitor shows a reading, but calibration never picks it up. The measured high or low point stays empty while the screen keeps waiting for an answer. The displayed value also comes from the integer field divided by 1000, not from the float reading. These codes should show the float value to 3 decimals, with no kelvin conversion, and fill whichever calibration point is being measured, the same way the other codes do.

Right now, when SortLogAnswer_530 succeeds and logDataBlockFloat1.Number is one of the listed codes, the handler sets textBoxMonitorTemperature from MessuredValue / 1000.0 rounded to 3 decimals and then returns at once. The existing comment says so: the state stays WaitingAnswer and the calibration result fields are never set. So for these channels the upper/lower calibration flow stalls. The default branch probably also stores its value and moves on after the switch. The early return is the cause. The integer-divided-by-1000 source is a second oddity, since the default branch reads MessuredValueFloat.

I'll take the value from MessuredValueFloat, round it to 3 decimals, and show it. Depending on UpperMeasuring I store it in errorCorrectionMeasuringUpper and TextBoxMeasuredHigh, or in errorCorrectionMeasuringLower and TextBoxMeasuredLow. Then I break instead of returning, so the code after the switch runs as it does for the default case. I still need to check that this later code doesn't overwrite the fields or convert the unit again. I'm not reusing the default branch because it builds a TemperatureUnit and rounds to 2 decimals, and these codes must not get a kelvin or unit conversion. I'll also update the comment. A test should feed one of these codes with a float reading such as 1.2345 and check that the monitor box and the selected calibration box (high vs. low) both show the 3-decimal value. It should also check that the flow no longer stays in WaitingAnswer.